When an object's permissions are granted to a group whose membership loops back on itself (group A holds group B, and B holds A), the sales report's group expansion does not handle the loop properly. Expanding members should stop at the cycle. Each group should be expanded once on a given path. If the same group turns up again further down its own member chain, it should still be named, with its SID, but show no members. Circular nesting is legal in Active Directory, so a report must complete and stay readable when it meets it.

The report builds a `PrincipalDetails` for each principal that holds an entry, and for groups it fills `GroupMembers` with `Direct` (and presumably nested) memberships, recursing into member groups. As far as I can tell, nothing records which groups are already being expanded. So a group that is indirectly a member of itself would send that recursion round and round until the stack gives out or the report blows up. The existing tests only use the fixture's acyclic groups, so nothing has exercised this.

The fix in the report code is to carry the set of groups currently being expanded down the recursion. When a member group's SID is already in that set, I still emit its `PrincipalDetails`, so the reader sees the name and the SID, but I leave its `GroupMembers` empty. I prefer tracking the path to suppressing every repeat across the whole report. A group reached along two unrelated branches should still show its members in both places. Only a true cycle needs cutting. I'll check the exact placement against the expansion code once I'm in it. Cached results also need a look, so that a truncated expansion isn't stored and reused where a full one is expected.

To test this I need a real cycle in the Samba test domain, and the fixture doesn't have one. So I'm adding a small helper to the test class. It runs a Samba tool against `ldap://127.0.0.1` as `CORP\Administrator`, feeds it optional stdin, and returns stdout. With it, `ldbmodify` creates `Loop A` and `Loop B` in `OU=IT`, with each holding the other. `ldbsearch` reads Loop B's `objectSid`, and `samba-tool dsacl set` adds an ACE for Loop B on Loop A. A `Finally` block deletes both groups with `ldbdel` so later tests see the usual directory. The report must run with `Cached:=False`, because the directory changed after any cached run. Its `RootDn` is pointed at Loop A so only that object is scanned.

The test pins down the following. Loop B appears as the principal holding the entry, and its members are exactly `Direct:CORP\Loop A`. Loop A is expanded beneath it, which gives Loop B again as Loop A's single member. That second Loop B carries the same SID as the top one and has no `GroupMembers`. The `.Single` calls also assert that no extra members sneak in at either level. Above all, the report returns at all instead of recursing without end.

One edge case is the order of the LDIF. Loop B can be created with Loop A as a member only after Loop A exists, so A is added first, then B with its member, then A is modified to add B. Another is that the SID comes from the ldbsearch output by prefix match. That assumes ldbsearch prints `objectSid` in its string form, which I believe it does for this attribute. If the search or the ACL step fails, the `Finally` still cleans up.